The album-expander enable converter uses misleading local names. FirstChild holds the album being checked, and IsTheFirstIsEnabled holds a flag that actually means an import is running. Anyone reading the converter has to work out what these stand for, and the comment about "an enabled first child" repeats the confusion. Rename them, and fix the comment, so they say what they hold. Behaviour must stay exactly the same.

Today Convert looks in values[0] and values[1] for an Album and for a bool. The album is taken from the first slot that matches, and the flag is checked in slot 1 before slot 0. If either is missing it returns true. The album that MainViewModel.Instance.ActiveAlbum says is active is always enabled. Otherwise the result is the inverse of the flag. The names FirstChild and IsTheFirstIsEnabled describe some earlier idea of the binding, not what arrives. The value is simply the album for this expander, and the flag, going by how it disables every non-active album, probably means an import is in progress. I'll use album and isImportActive in camelCase, as C# locals should be, and rewrite the comment so it talks about a running import rather than an enabled first child.

This is purely a rename. The slot order, the null checks, the active-album comparison and the true/false mapping all stay as they are. I'm not restructuring the logic, even though the redundant (bool?) cast and the if/else-if chain could be simplified, because that would mix a behaviour question into a naming cleanup. The other files in this tidy-up get the same treatment: the UCapt alias becomes UC, fileDialog becomes BrowseFolder, and favCounter becomes favDigits. A test should pin down that both slot orders give the same result, that a missing value yields true, that the active album yields true, and that a true flag yields false.